The fax image code stamps every output page with a horizontal and vertical dpi. Several code paths use hard-coded 204 and 196 instead of the class's dpi settings, and the doc comment warns that changing the settings alone does not change every page. As a result, the first page and later pages, or one conversion path and another, can disagree when someone changes the settings. Every page written by every path should take its resolution from the class's horizontal dpi and fine vertical dpi settings. The comment should then simply describe what those settings control.

Right now the class calls SetResolution on output bitmaps in many places. These include the resize path that draws into a DEFAULT_FAX_WIDTH by DEFAULT_FAX_HEIGHT_FINE bitmap, the save routine that rotates the first page and then appends later frames with SaveAdd, the width/height scaling routine that builds bm from bmOld and redraws each later frame, the routine that rotates landscape pages when IsVerticalDoc is false, and the multi-frame conversion that runs frame 0 through ChangeResolution into firstBmp before appending the rest. These calls are inconsistent. Some pass DEFAULT_FAX_DPI_X with a literal 196. Others pass both 204 and 196 as literals. The comment on DEFAULT_FAX_DPI_X admits this.

The fields are what a maintainer would reasonably edit, so the literals are a trap. If someone changes DEFAULT_FAX_DPI_X, the pages written through the fully literal calls keep 204. In the save routine that covers the first page and every appended frame, and in the rotation routine it covers every appended page. No call anywhere follows a change to the vertical value, because every call passes 196 directly. DEFAULT_FAX_HEIGHT_FINE already exists for the fine page height, and the matching vertical dpi is DEFAULT_FAX_DPI_Y_FINE. I need to confirm it holds 196. If it does, swapping it in changes nothing in today's output and only removes the mismatch. If it does not, the change would quietly alter output, and I would have to settle that value first.

I considered wrapping the pair in a small helper that takes a Bitmap and sets the fax resolution. That would centralise the choice even further. But the fix only needs each call to read the same two fields, and a helper adds a new member without reducing the risk any further. I'll keep the calls where they are and point each one at DEFAULT_FAX_DPI_X and DEFAULT_FAX_DPI_Y_FINE.

These fields are static int, not const or readonly, so they can probably be changed at runtime. After this change, such a mutation reaches every page on every path, which is the intended behaviour, but anyone relying on the old split would see a difference. In the scaling routine's later-frame loop, SetResolution is called both before and after drawing. The second call is redundant, but I'll keep it and just point it at the fields. ChangeResolution runs before firstBmp is stamped and may set a resolution of its own. That needs a look, though the stamp right after it wins either way. DEFAULT_FAX_DPI_X_MIN is a separate threshold and stays untouched.

Outside the resolution calls, the only other edit is the doc comment. It should stop warning about literals and state that DEFAULT_FAX_DPI_X is the horizontal dpi, with DEFAULT_FAX_DPI_Y_FINE as the vertical. Afterwards I'll search the file for any remaining 204 or 196 passed to SetResolution, including any paths I haven't touched, so the comment's claim holds.

A test should run a multi-page input through each conversion path and read HorizontalResolution and VerticalResolution on every frame of the output, not just the first. They should match the two fields. A second case should temporarily change the fields, rerun one path that used full literals and one that used DEFAULT_FAX_DPI_X, and check that every frame follows the new values. It should restore the fields afterwards, since they are shared static state.